Power-ups lying on the water do nothing when the player swims through them. Touching a magnet, frozen clock or double-coins pickup should collect it. It should disappear, take effect and replace whatever power-up was already running. A frozen clock should stop the game clock until the power-up runs out, then let it run again. The score keeper should hear when each power-up starts and ends. A collected pickup must not come back when its level chunk is recycled. Without this, power-ups are decoration, and missions and scoring that count them never advance.

The player's trigger handler already sorts out bombs, the speed ring, poles and island sides, but it has no case for the three power-up tags. A power-up the player passes through is simply ignored. The HUD's RemovePowerUpHud hides the frozen overlay and the power-up clock, but it never tells the manager the power-up timed out. It also never restarts the game clock or reports an end event. I want collection to live on the player, next to the other trigger outcomes, with the HUD's timeout as the matching end.

On contact I deactivate the pickup and reparent it under the player, so that when its chunk is recycled and pooled the pickup does not go with it and reappear. Before handing it to PowerUpsManager.OnPlayerCollectPowerUp, I ask GetCurrentActivePowerUp for any power-up still running. If there is one, I fire its deactivated event first, so the events always pair up. Then I fire the active event, and for a frozen clock I set GameManager.RunClock to false. The tag-to-event mapping is needed in two places, so I make it a public static PowerUpEvent instead of duplicating the three-way switch. Anything not tagged magnet or frozen clock falls through to double coins, which is fine because only those three tags reach it. The HUD's removal then restores RunClock for a frozen clock, fires the deactivated event and calls OnPowerUpTimedUp. I probably still need to check that replacing a frozen clock with another power-up restarts the clock, since that path only fires the event.

Tests should pin down several things. A collected pickup is inactive and parented to the player. The old power-up's end event comes before the new one's start. The clock stops while frozen and resumes when it times out. The world tests should use the scene's real player, now that collisions run real code. The HUD and player tests that run long should use the head-start chunks, so that no bomb ends the run early.